The isolate section-box tool sometimes freezes Navisworks. When the camera looks straight down one of the box's axes, the handle sizing never finishes and the UI hangs. I want that view to work: a handle whose axis points at the camera should just get no size, and the rest should size normally. While here, two related problems also need fixing. The overlay can try to draw handles before any box exists. After leaving isolate mode, the tool keeps reacting to changes in the results tab. Leaving isolate should stop those reactions.

The handle-scale loop measures each handle's screen distance to a point i model units along its axis. Whenever any distance is zero, it increments i and measures all six again. That retry is meant to handle an offset that vanishes in floating point: with large coordinates, adding a small i can leave the value unchanged. But a zero distance also appears when the axis is exactly parallel to the view direction. In that case no value of i helps, so the while loop never exits. I only want to retry when the offset was actually lost. So I check whether the coordinate being offset, plus i, still equals itself. If the offset survived and the projection still collapses, the axis faces the camera, and that handle's scale stays zero.

To do the check I need the coordinate each reference point offsets. I'll build an array of the box extents in the same order as referencePoints: yMax, yMin, xMax, xMin, zMax, zMin. The first entry matches the Plus-Z handle being offset in Y, which looks odd. I still need to confirm that the other five reference points offset the same coordinates in this order, or the check will test the wrong value. The simpler fix, capping i at some maximum, would hide the real distinction and still waste iterations. A zero scale also needs a look wherever the drag math divides by dragHandleScales, since it can now be zero.

OverlayRender can run while isShowing is true but before boundingBox is set. I'll add a null guard to the condition. On the exit path that clears currentlyIsolating, I'll also unsubscribe ResultsTab_PropertyChanged from the resolved ResultsTabVM. Otherwise the handler keeps firing, and it likely stacks up on re-entry. Tests should check these cases: a camera aligned with each axis returns without hanging and gives that handle scale zero; large coordinates still get a non-zero scale after i grows; rendering with no box doesn't throw; and after exiting, a results-tab property change has no effect.